The FootballTests class carries its own copies of the UI test helpers: one adds a component on a fresh RectTransform child, one simulates a pointer click, and one builds the global dialog with a message, an ok button and a cancel button. SoccerTests has the same three helpers, line for line. The two sets can drift apart without anyone noticing. The football tests should use the one shared set of helpers, so a fix to the dialog fixture reaches both suites at once.

FootballTests defines private static Add<T>, Click and Dialog. They match the three helpers in SoccerTests. Add creates a GameObject with a RectTransform, parents it without keeping world position, and returns the existing or newly added component. Click sends a pointer-click event through ExecuteEvents with a PointerEventData built from EventSystem.current. Dialog builds a DontDestroyOnLoad GlobalUIManager with a Dialog object holding Message, Ok and Cancel, then deactivates the Dialog. SoccerTests seems to be the natural owner, so I will widen those three methods there from private static to internal static. Then I delete the copies here and add a `using static SoccerTests;` directive, so the existing unqualified calls in FootballTests still resolve. I am not moving the helpers into a new shared utility class, because that would touch more files for no gain.

The Set reflection helper exists only in FootballTests, so it stays here. One edge case is an ambiguous call: if FootballTests or its EngineTest base declares a member with the same name, that member hides the static import instead of clashing with it, and I should check that no such member exists. Nothing about behaviour should change. The test to rely on is the existing football suite, especially the dialog and click cases, which should compile and pass unchanged.